When an arrow flies over the range, the game shows the overshoot and records a zero in the level score. It does not count that shot as a miss in the player's lifetime statistics or in the challenge statistics. An overshoot should count as a miss in both, like any other missed shot, so that saved totals stay accurate.

The overshoot branch in the scene fires when a coordinate of the arrow's new position leaves mOvershootRegion in absolute value. It sets mOvershoot, adds 0 to Level.Score, calls UpdateUI and plays "ShowOvershoot". It never touches Player.TotalMisses or ChallengeStats.TotalMisses, so overshoots vanish from the saved totals. I will increment both counters inside that branch, before UpdateUI runs. The `!mOvershoot` guard already makes the branch run once per arrow, so one overshoot cannot count twice. Other misses are probably counted somewhere else, but an overshoot arrow may never reach that path, so it makes sense to count it where the overshoot is detected.

The level 2 part of the end-to-end test needs reworking. After dismissing the note, it fires a straight shot and then a second straight shot. It takes a screenshot and checks that the white-pixel pattern of a 50×20 region at x 720, y 160 contains some white and matches the same region at y 190. That confirms LblScore1 and LblScore2 both show the score. Next it drags up to look 25 degrees up and shoots over the range. The saved data should then show Player TotalHits of 5, Player TotalMisses of 1 and ChallengeStats TotalMisses of 1. The assertion that level 2's best easy score is 0 goes away, because level 2 now has scoring hits.